The hand-written protobuf serializers for the cross-arena view messages do not compile against the protobuf-net runtime this project ships with. These are the defense layout, attack layout, hero info, hero glyph and their siblings. They reference a wire-type name and a subtype-rejection helper that this runtime does not seem to provide, so the whole assembly fails to build. The serializers need to build against the library version we actually use. The bytes on the wire, the packed/unpacked reading behaviour and the refusal to serialize subclasses must all stay exactly as they are today.

Right now `PBViewCrossArenaDefenseLayout`'s `Write` first checks `obj.GetType()` against the exact type. If they differ, it calls `ProtoBuf.Meta.TypeModel.ThrowUnexpectedSubtype`. It then writes `userId` under field 1 when `userIdSpecified` is set, and writes each element of `defense1`, `defense2` and `defense3` unpacked under fields 2, 3 and 4. Every header uses `WireType.Varint`. On the read side, the packed branch for each list opens a sub-item and loops on `HasSubValue(WireType.Varint, reader)`. The code itself is fine. The trouble is the names it leans on.

The build breaks because the protobuf-net runtime referenced here probably spells the zero wire type `Variant` and does not expose `TypeModel.ThrowUnexpectedSubtype` to this code. Both are compile-time failures. Nothing here is a behaviour bug. The other view serializers, `PBViewCrossArenaHeroInfo`, `PBViewCrossArenaAttackLayout`, `PBViewCrossArenaHeroGlyph` and probably more, follow the same template and hit the same two errors. They all have to be fixed together or the assembly still won't build.

I could upgrade protobuf-net to a version that has both members. That would touch every other user of the library and risk runtime differences, and I want to avoid both. I could also add a shim type that supplies the missing names, but that means inventing API surface inside the library's namespace. The smaller move is to match the serializers to the runtime we have. I'll use `WireType.Variant` wherever `Varint` appears, in the `WriteFieldHeader` calls and in the `HasSubValue` loops. I'll replace the helper call with a direct `throw new InvalidOperationException("Unexpected sub-type: " + obj.GetType().FullName)`. The guard still fires for exactly the same condition, a type that differs from the declared one, so subclasses are still rejected. The only differences are that the throw now happens inline and the message text is ours.

On the wire I expect no difference. Both enum names should denote wire type 0, so the header bytes described in the comments stay the same, for example 0x18 for field 3 in the defense layout and 0x10 for field 2 in hero info. I still want to confirm that `Variant` has value 0 in this runtime rather than assume it. The `Specified`-gated scalars, the null-or-empty lists that write nothing, and the EndSubItem boundary check on packed blocks are untouched. The unqualified `InvalidOperationException` needs `System` in scope, so I need to check each file's usings, or fully qualify the name if one lacks it.

Every file from this template needs the same two edits. That covers each `WriteFieldHeader` with the zero wire type and each packed-read loop, and the attack layout's `attack1` through `attack3` and the hero glyph's `affixGid` list as well. I'll search the `view` namespace for any remaining `WireType.Varint` or `ThrowUnexpectedSubtype` so none is missed.

Tests should pin down several things. First, the project builds. Second, writing a defense layout with `userId` set and small ids in each list yields the expected unpacked header bytes per element. Third, a round trip through `Read` restores the same lists and flags. Fourth, a packed encoding of the same lists also reads back correctly. Finally, serializing a subclass instance throws `InvalidOperationException`, and its message starts with "Unexpected sub-type: " followed by the subclass's full name. I'd repeat the round trip for hero info and hero glyph so the shared edit is covered across files.